The test that checks a user thumbnail on a recording, and that resetting it brings the movie frame back, has its own private helper for polling until a condition holds. That helper is an exact copy of a polling helper already in the photo-viewing tests. It waits up to 20 seconds while pumping window messages. Keeping two identical copies means they can drift apart, for example in timeout or message pumping. The thumbnail test should rely on the single shared waiting behaviour, and its assertions should stay exactly as they are.

The thumbnail test class has a private static WaitUntil. It sets a deadline 20 seconds from DateTime.Now and calls Application.DoEvents in a loop until the condition is true or the deadline passes. LookingAtPhotosTests already has a private static Wait with the same deadline and loop, so this is plain duplication. AUserThumbnailShowsOnARecordingAndResetBringsItsFrameBack uses WaitUntil three times: once for the UserThumbnailImageLoader showing orange, once for the preview's m_thumbnailLoader clearing m_running, and once for the MovieFrameImageLoader showing a red pixel again.

Rather than move the helper into a new shared class, I'll widen LookingAtPhotosTests.Wait from private to internal and call it from here. The test already reaches into sibling test classes this way through CommandTrayTests.Field and CommandTrayTests.Run, so one more internal helper follows the same pattern. A new utility class would be tidier, but it adds a file for one three-line loop.

The behaviour has to stay the same. Both helpers return quietly on timeout instead of throwing, and the test relies on that: after the first wait it asserts the same condition again, and after the last it checks the red pixel, so a timeout still fails with a clear message. That is why those Assert.IsType and Assert.Equal checks stay in place after the first wait. Before deleting WaitUntil, I need to confirm that nothing else in this test file uses it. Nothing new needs a test, because the existing thumbnail test already covers the move. It should still pass, with the preview loader's thread finishing before the reset command runs and the red frame coming back afterwards.